The base dialog class `BeaverBaseForm` stores its string manager in a protected field named `dq`. That name says nothing about what the field is, and it is used in many derived forms. Rename it to something self-describing that follows the `m`-prefix convention of the other fields, without changing behaviour.

`BeaverBaseForm` declares a protected `StringManager dq`, documented as the dialog's string manager. It is set in two places in `BeaverBaseForm`. The constructor takes it from `mMdiParent.StrMan` when a parent exists, and the overload that takes `strMan` and a tree assigns it directly. Sibling fields such as `mMdiParent`, `mProjectTree` and `mIsCalledFromNemetschek` all use the `m` prefix, so `dq` is the odd one out and is unclear at every call site. I'll rename it to `mStrMan`, which matches `StrMan` on the parent.

Because the field is protected, each derived form reads it too: wall, roof, search and print dialogs, which call `FindStringByKey`, `genRL.Wand` and pass it to `SetString`. Every one of those has to switch to the new name, including `SearchForCompDlg`, which creates its own `StringManager`. The compiler will catch any I miss. The designer path should keep working, since no logic or assignment conditions change. This is a pure rename, so no new test is needed. A full build of every form assembly is the real check, and existing dialog tests should still pass.